In the PMP_TTT import path, the local variable that holds the project's "_Files\user-data\" folder is named `five_folder`. The name says nothing about what the folder is, and it makes the copy-offer check and the copy loop harder to read and review. The variable should be renamed so that it describes the user-data folder it points to. Behaviour must stay exactly the same: the same prompt, the same comparisons, the same skip rule.

When the inspection mode is EInspectionMode.PMP_TTT, the code builds a path from SYBETROTools.GetPathWithoutExtension(Settings.ProjectFilesDir) plus "_Files\\user-data\\" and stores it in `five_folder`. That path is then used in three places. The first is the existence check for each file in importFiles. The second is the LastWriteTime comparison that decides whether to ask Res.QstCopyPmpFiles. The third is the target path `v` in the loop over `list`, which is skipped when it equals the source, ignoring case. It is unclear what "five" refers to. Nothing in the surrounding code or comments ties it to the folder, so readers have to trace the concatenation to learn what it holds.

I am going to rename it to `user_data_folder`, which matches the folder segment itself and the existing comment that already speaks of "the project's user-data folder". I am deliberately not hoisting the repeated Path.Combine/ExtractFileName calls into a helper, and I am not reworking the condition, even though the duplication suggests it. This is meant to be a pure naming fix, and folding in restructuring would make it harder to confirm that behaviour is untouched.

The variable is local to this block, so every use is within these lines and nothing else needs to change. The name still needs a quick look to make sure it does not clash with another local or field in the enclosing method. No new test is really warranted. An existing import test in PMP_TTT mode, covering a missing file, a changed timestamp, and a file already in place, should pass unchanged.